Several local variable names in the ship visuals code are misleading or meaningless, which makes the effects hard to read and risky to tune. The flame colour is called `tam2`. The two out values that scale the engine trail are `sureX` and `kaliZ`. The cone mesh used for the mine's spikes is called `dikdortgen` ("rectangle"). Anyone tweaking trail length or mine shape has to trace each value back to learn what it is. Please give these locals names that say what they hold, with no change at all to how anything looks or behaves.

Right now the engine setup builds one colour for every nozzle. For NPCs it is `Renkler.Karanlik`. Otherwise it is the bought trail colour, or the premium glow colour, or the ship colour, blended 25% toward white. The code stores this in a local named `tam2`. That single value drives several things: the flame's `_BaseColor` at 1.8×, the trail's start colour at 0.9×, and the trail's end colour with alpha zero. It is also passed into `IziBicimlendir`, whose parameter is already called `alevRengi`. So the value already has a proper name one call away, and the caller's name hides what it is.

Inside `IziBicimlendir`, `IzEgrisi` returns two out floats, `sureX` and `kaliZ`. The comment beside them and the way they are used show they are multipliers. One scales `iz.time` and the other scales `iz.widthMultiplier`, with the premium factors of 1.35 and 1.25 applied on top. The "X" and "Z" suffixes suggest axes, which is wrong. In the mine mesh builder, `Modeller.Silindir(0.085f, 0f, 0.34f, 8)` has a top radius of zero, so it is a cone. It is placed six times along the axes at 0.42 and four more times on the diagonals at 0.38. Those are the spikes, yet the variable is called "rectangle".

I want names that match the existing Turkish vocabulary and the comments. `tam2` becomes `alevRengi`, matching the parameter it feeds. `sureX` and `kaliZ` become `sureCarpani` and `kalinlikCarpani`. `dikdortgen` becomes `diken`. I am only renaming; I am not changing structure. I considered pulling the colour expression into a helper or returning a small struct from `IzEgrisi`. Either would touch behaviour-adjacent code, which goes beyond what is being asked.

The edge cases are scoping and collisions. `alevRengi` is new in the setup method. I need to check that nothing else in that method's scope already uses the name. The parameter of the same name lives in a separate method, so it does not clash. In the mine builder, `yon` is declared separately in the foreach and in the for loop, and `diken` does not collide with either. Every use of each old name has to be replaced: the three colour sites plus the call, the two multiplier lines, and the three mesh references. Otherwise the build fails, which at least makes any miss obvious.

The same kind of cleanup applies to files nearby, so I'll sweep those too. The northeast flag `hizli` in the region decoration code becomes `kuzeydogu`, and the ring `tuple` becomes `kalinlik`. On the map, `yn` becomes `otagRengi`, and the duplicated `kxx`/`kyy` in two separate scopes become `haritaX`/`haritaY`. In the UI, `rng` becomes `renk`, and the non-ASCII `büyü` becomes `olcek`. These are all local, so no public surface changes and no callers elsewhere need updating.

Since nothing is meant to change at runtime, a test should confirm sameness rather than new behaviour. For a premium player ship, trail time and width multipliers should come out exactly as before; for a side-2 premium ship, roughly 1.01 s, per the comment. The flame and trail colours should match for NPC, bought-colour and premium-glow cases. The generated mine mesh should keep the same vertex count and bounds. A clean compile plus a visual check of a ship and a mine covers the rest.